In the trivia game's fuel display, fuel lines can end up queued more than once, and lines can stay queued after fuel has been restored to cover them. The queue should only ever hold lines at or above the current fuel level, each one a single time, so the fuel-down animations stay correct.

Right now the update loop walks up to maxFuel and, for each index at or past the current fuel, calls FuelDownIdle and pushes the line onto _fuelUnitsQueue if its Down flag is false. Nothing removes entries whose index has dropped below fuel again, for example after fuel goes back up. And if Down is still false when the loop runs again, the same line gets pushed a second time. The queue then drifts away from what the display actually shows.

Before the loop, I'll rebuild the stack so it keeps only lines whose index in _fuelLines is at or above fuel. I copy it into a list and reverse that copy first, so pushing back keeps the original order, because enumerating a Stack yields the top first. Then I guard the push with a Contains check. A test should raise and lower fuel repeatedly and assert the queue has no duplicates and no indices below fuel.